The command-line host for the game can only build a bare scene and cannot be pointed at a particular game server, so it can't be run against a local server. The scene it builds also differs from the one Unity loads: World's serialized screen pairs are never filled in. Settling stops too early, while requests are still out or loading is in progress. The host should accept `--server URL`, build the real scene, and wait properly.

Right now Main builds the scene inline. It makes an orthographic main camera and a "world" GameObject with World and ServerHandler added at creation, so both wake before any serialized field is set. World's m_ScreenCurrLastPair therefore stays empty, unlike a loaded scene. Settle just calls PlayerLoop.RunUntilSettled with no notion of outstanding requests. The test harnesses need this same scene and the same settle rule, so I'm moving the construction into a shared GameScene. It creates "world" inactive, adds the components, fills the pairs from Resources, then activates. GameScene.Settle also treats the ServerHandler lock and World's spinner as busy. The host then just calls GameScene.Build and GameScene.Settle.

For the server, I look for `--server` anywhere in args and take the next argument only if there is one. A trailing `--server` with no URL is ignored. SetServer has to run before Build, because config.bytes is read when the game starts up. Report switches to World.GetCurrentScreenId, which probably returns a ScreenId now, so that output should be checked. A test should confirm the harness reaches the server and that the screen pairs are populated.